The Modbus memory-map device class is full of casts that convert values to the type they already have: byte array elements cast to byte, ushort locals cast to ushort, int expressions wrapped in (int), and word reads cast to ushort. They add noise to code that is already dense with register addresses and bit masks, trigger redundant-cast warnings, and make real conversions harder to spot. The task is to remove these no-op casts across the file without changing any request the device sends, any address it computes, or any value it decodes.

The class builds Modbus requests and decodes replies, and many expressions carry casts to the type the operand already has. Examples: `(ushort)addr` where `addr` is declared `ushort`, `(byte)recBuff[numByte]` where `recBuff` is `byte[]`, `(int)bufForSend_full.Length`, `(int)fileFk.Read(...)`, `(byte)(currTrans)` where `currTrans` is a `byte`, and `(int)(0x0168 + ...)` around arithmetic that is already `int`. None of these change a value. They only make the reader wonder whether a narrowing or sign change is meant, which matters in a file where narrowing casts are sometimes essential. One example is `(ushort)addr` when `addr` is an `int`.

The cause is plain accumulation of defensive casts. My rule is to drop a cast only when the operand's static type already equals the target type. I keep every cast that actually converts. That covers `(ushort)addr` where `addr` is an `int` in the holding-register reads for maximeters and AOS channels. It also covers `(byte)(1 << j)` in the bit masks, `(byte)dateTime.Hour`, and `(ushort)(timeoutTest << 8)`. Those change type, and removing them would either fail to compile or alter meaning.

For the `Convert.GetWord` calls assigned to `ushort` targets (`buffForSend`, `countCommon`, `countNew`, `typeOpt`, and the return in the function-65 count query), dropping `(ushort)` is only valid if `GetWord` already returns `ushort`. I need to check its signature before touching those lines. If it returned `int`, the build would break, which at least makes the mistake visible. Likewise `SendRequest_fun65` must accept an `int` length for `bufForSend_full.Length`, and `Stream.Read` returns `int`, so those casts are inert.

The bit-extraction loops deserve a moment of thought. `recBuff[numByte] & (byte)(1 << ...)` promotes both operands to `int` whether or not the left side carries a `(byte)` cast. The result and the `> 0` comparison are therefore identical. In the file-block readers, `5 + currTrans` already promotes `currTrans` from `byte` to `int`, so the length check `resp.Length < (5 + currTrans)` compares exactly as before. The 241-byte chunking and its 0xF1 literal are untouched. Address arithmetic such as `512 + ((numAos * 4) / 2)`, `baseAddr + ...`, and `StartAddrAosData + numAos * LengthOneData` stays `int` arithmetic and is then narrowed by the existing `(ushort)addr` at the call. Overflow behaviour is unchanged.

Nothing outside this file should need editing. No signatures change, no public surface moves, and every call passes the same values with the same static types to the same overloads. One thing I do watch is overload resolution on `SendRequest`. Passing a `ushort` local instead of a `ushort`-cast expression selects the same overload, so no call silently rebinds.

Since this is meant to be behaviour-preserving, the main check is that the project builds cleanly and that the redundant-cast warnings in this file drop away. Beyond that, a useful test pins the wire output of a few representative methods against a fake transport. Those are the date/time write at 0x0103, the watchdog and keyboard test register writes, and a maximeter read for a given channel. The test also confirms that decoding a known reply byte buffer into the DI/DO/diagnostic bool arrays yields the same bits as before. The file-read paths should still reject a reply shorter than 5 plus the requested chunk size.